Three private helpers in the Farsi shaping code, NeedLeftJoin, NeedRightJoin and IniChar, name their character parameter "Char". That is the same name as the System.Char type. Inside each method, a call like Char.ToString() reads as if it could be the static type method and not the argument, so readers have to stop and work out which one is meant. The doc comment on IniChar has the same problem. The parameter should get an ordinary, descriptive name so the code and its comments read plainly. The behaviour of all three helpers must stay exactly the same.

Right now NeedLeftJoin, NeedRightJoin and IniChar each take a parameter named Char. Each one fills its table in LetterTables on first use, then looks the letter up by calling Char.ToString() on the argument. C# resolves that name to the parameter, so the code works. But Char is also the name of the System.Char type, and at a glance Char.ToString() looks like a type-level call. That is a readability trap, not a bug. The summary on IniChar also says "presentation form of Char", which again reads like the type.

I'll rename the parameter to letter. The XML docs already describe the argument as "the letter", so the name matches how the code talks about it. A lowercase name also follows the usual parameter convention. IniChar's second parameter, Index, is capitalised too, and renaming it would be just as reasonable. I'm leaving it alone because it doesn't collide with a type name, and the point here is to remove the ambiguity. The only places to touch in each method are the signature and the single ToString lookup into LeftJoinLetters, RightJoinLetters or ShapeLetters, plus the IniChar summary sentence.

The methods are private and callers pass the argument by position, so no call sites need to change. That is probably true elsewhere as well, but a build will confirm there is no named-argument use of Char. A test should check that behaviour is unchanged. The join predicates should return the same true/false values for sample letters, including one not in a table, which gives false. IniChar should still return the same forms for codes 1 to 4 and still return "" for unknown letters or codes outside that range.